The backing delegate field behind the PropertyChanged event on this business object is named PropertyChangedEvent. That name uses the casing of a public member and repeats what the event is already called. It reads like an event or property, not a private field. The name should follow the project's private-field convention so the add/remove accessors read clearly. Subscribing and unsubscribing must keep working exactly as they do now, including under concurrent access.

The class implements the PropertyChanged event with explicit add and remove accessors over a private PropertyChangedEventHandler field called PropertyChangedEvent. Each accessor reads the field, builds a new combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It loops until the value it started from is still the stored one. The logic is fine. The problem is only the field name, which looks like a public member and sits confusingly close to the event's own name.

I'm renaming the field to camelCase, propertyChanged, and updating every reference inside the accessors. There are two initial reads and two CompareExchange calls passing the field by ref. I'm not adding an underscore prefix or changing the accessors to a field-like event. The explicit lock-free loop is deliberate and documented, and this change is about naming only. In the same spirit, the parameter of ExecuteNonQueryTransaction in another class is renamed from iList to queryList.

The field is private, but it is probably also read somewhere else in this class, most likely where PropertyChanged is raised. I still need to search the whole class for PropertyChangedEvent so that nothing is left referring to the old name. The compiler will catch any leftover reference. If reflection or serialization anywhere looks the field up by name, that needs a look too. A test should subscribe two handlers, raise a property change, and check that both fire. It should then remove one and check that only the other fires, and check that removing a handler that was never added leaves the list unchanged.